After ordering takeaway (叫外卖) from the "other" menu, the game stores an activity status that is not "at home". The next session then does not start at home with the usual controls. Takeaway is eaten at home, so afterwards the game should stay at home and be saved that way.

When option 4004 finishes, the result handler adds the option's TimeConsume and calls SetActivityStatus(5), then CreateOptions. What status 5 means elsewhere still needs a look, but it is clearly not home. That value goes into the save, so reloading treats the player as being somewhere else. Adding special handling for 5 at load time would only hide the bad state. Takeaway never leaves the house, so I will set status 0 here and keep the CreateOptions call, which should then rebuild the home options.

Because the status is persisted, quitting also has to write the save. OnApplicationQuit in GamingManager calls OnSaveGame, and the host runs Engine.Quit at the end of input, so SaveData reflects the state on exit. The test taps 其他 and then 叫外卖 twice, waits, and checks that the save holds "ActivityStatus":0. It then checks that the next screen shows PlaceText 家, the 日常 and 其他 toggles, and SettingsButton.